The game app no longer compiles where it looks up bound keys by action. The pause key check during a game, the key that leaves the start menu, and the seven menu key bindings all name the action enum through the app-values class, but the input values type is now a standalone type in the misc app objects namespace. So those references no longer resolve. Each lookup must find the same key slot it always has: Pause, Action7, and Action1 to Action7. That way pausing, backing out of the menu, and menu navigation keep working as they did.

Today this file reads keys out of `m_clAppVals.m_clInput.m_aInputVals` and `m_clAppVals.m_clMenuInput.m_aInputVals`. It indexes them with `( int )CAppValues.CInputValues.EAction.X`. There are three places. The key handler sends the Pause key to `SwitchPauseMode` when not offline. `StartMenuOnInputInput` treats Escape or the Action7 key as leaving the run mode and going back to the startup menu. The menu setup calls `SetKeyForAssoc` for buttons b0 through b6, each with a menu key taken by action index.

The trouble is the qualified name. `CInputValues` now sits in `Hexcentric.MiscAppObjs` as its own class. The new `LoadAppVals` partial of `CGameApp` uses it by its plain name and has `CAppValues.LoadInputVals` return one. So `CAppValues.CInputValues` is no longer a path the compiler can follow. The action enum the menu code needs has to live on `CInputValues` itself. I'm giving it `Action1` = 0 through `Action7` = 6 and `Pause` = 7. Those are the indices the old references meant, so every slot lookup lands on the same array entry as before.

I could put a nested alias back on `CAppValues` to keep the old spelling alive. That would leave two names for one thing right after the type was split out, which is the confusion the split was meant to end. Pointing the references straight at `CInputValues.EAction` is smaller and clearer. This file also has to see `Hexcentric.MiscAppObjs`. The new partial imports that namespace, but I still need to check whether this file already does, and add the using if it doesn't. The existing enum on `CInputValues` also picks up a `Menu` member equal to 7, the same value as its `Pause`. That is allowed in C#, but anything that turns that enum back into a name will see only one of the two. That is worth keeping in mind if it ever gets logged.

On edge cases: `Pause` at 7 means each key file that `LoadInputVals` reads must fill at least eight slots. Otherwise the pause check and any eighth-slot read go out of range. That holds for Keys.txt, FactoryKeys.txt and MenuKeys.txt. I should confirm that `LoadInputVals` allocates the array that size no matter how many lines it reads. The menu binding order is not touched here. b1 gets Action4, b2 gets Action3, and b3 gets Action2, as before. I'm only renaming the type path, not changing which button gets which key.

Beyond this file, I need to search the rest of the project for other `CAppValues.CInputValues` uses: the options or key-setting screens, and the run mode's own input handling. They will fail to build the same way and need the same fix. The menu's `GSInput` and `m_clSetInput.m_clInputObj` flow is unaffected.

For tests, I'd pin down that the `EAction` values are the indices 0 through 7 above, so a reorder can't quietly move the pause key. A test on `CInputObject` would load a `CInputValues` with distinct keys in each slot and apply the seven menu bindings the way this setup does. After that, pressing each menu key should yield the expected `EInputTypes` value through `GetCurrInputAssocVal`. Another case should show that a rebound button no longer answers to its old key. That covers `SetKeyForAssoc` dropping previous bindings for the same assoc value.